Copying a flow node's model happens in two places today. One is the working copy made for the node settings dialog. The other is the node copy taken for undo/redo snapshots on the canvas. Each place writes out the same field-by-field copy separately. If a field is later added to FlowNodeDef, one path could miss it. I want a single node-copy behaviour shared by both, with neither result changed.

FlowNodeViewModel.CreateWorkingCopy builds a new FlowNodeDef inline. It carries over Id, NodeType, Name, X and Y, and gives Parameters a new ordinal-keyed dictionary, so the copy is shallow. FlowCanvasViewModel's FlowSnapshot has a private CloneNode that does exactly the same thing. That is two copies of one rule, and they will drift once FlowNodeDef gains a field. I'll pull the copy into an internal static CopyDef on FlowNodeViewModel that takes a FlowNodeDef. CreateWorkingCopy will call it, and FlowSnapshot.Capture can pass it as a method group in place of CloneNode, which I then delete. Keeping it internal on the view model avoids widening the model's public surface.

The behaviour must stay the same: same Id, the same StringComparer.Ordinal, and shallow parameter values. A test should check that mutating the copy's Parameters dictionary leaves the original untouched, and that all scalar fields match.

While I'm in the canvas code, I'll also make Undo and Redo private. I still need to check that nothing outside the class calls them.